Only the Numbers scene can be played at present. The main menu, the Farm game and its additively loaded AI scene are listed in comments rather than registered. Starting the game should open the main menu. New Game should then load the farm together with its AI scene, so the game can be played and tested from start to end.

Right now RegisterScenes registers only Numbers at index 1. MainMenu, Farm and AI exist only as commented-out calls. That means FirstScene, which picks the lowest registered build index, boots Numbers. The menu's load of index 2 and the SceneLoader's additive load of "AI" have nothing behind them. Now that MainMenuScene, FarmScene and AIScene can build themselves, I register them at 0, 2 and 3 with the names the other code looks them up by. I keep the indices rather than renumbering, because MainMenuController loads index 2 and SceneLoader loads by AISceneName.

The project's layer collision matrix also needs setting. A flying chicken, which ChickenAI puts on layer 15, has to pass over buildings on FarmWorld.BuildingsLayer. I place the IgnoreLayerCollision call before the registered guard so it runs every time RegisterScenes is called, which probably matters if physics gets reset between test boots. A test should boot FirstScene, check that it lands on MainMenu, press New Game, and confirm that Farm and AI are loaded while MainMenu is unloaded and no exceptions were raised.